In the strategy camera, zooming with the mouse wheel and starting a middle-mouse drag are unreliable. Scroll ticks are sometimes ignored or feel uneven. A middle-button press sometimes fails to register as the start of a drag, so the pan jumps from a stale mouse position. Both inputs should register every time, regardless of frame rate. The camera should respond consistently to every wheel movement and every press.

The camera's movement runs inside FixedUpdate, through RegularMovement and SnappingMovement. That code reads Input.GetAxis("Mouse ScrollWheel") for zooming and Input.GetMouseButtonDown(2) to begin mouse-drag panning. Both values are per-rendered-frame. The scroll axis holds only that frame's delta, and GetMouseButtonDown is true only in the frame the button went down. FixedUpdate runs on its own timestep. Some frames have no fixed step, so their scroll delta and button-down event are lost. Other frames run several fixed steps, so the same value can be seen more than once. The result is dropped zoom ticks and drags that start without resetting _lastMousePosition or turning off _allowEdgePanning.

Moving all the camera logic into Update would also change the physics-rate movement. Instead I keep FixedUpdate and collect input in Update. Update adds the wheel axis into a _scrollDelta field and sets a _middleMousePressed flag on button-down. The movement code reads those fields instead of calling Input directly. After the movement step in FixedUpdate, both are cleared, so each input is consumed once. Several frames of scroll between fixed steps add up, and the existing clamp to ±1 still bounds the total before zoomSpeed is applied. Input.GetMouseButton(2) remains a held-state check, and Input.mousePosition is still read live, so neither needs buffering.

One edge case: FixedUpdate returns early when CellManager or Scenario has no instance. That happens before the reset, so input keeps accumulating during that time. I should check whether that buildup is acceptable. A test should drive several frames of scroll with no fixed step between them and confirm a single zoom response from the summed, clamped delta. It should also confirm that a middle press made between fixed steps still sets _lastMousePosition.